On the Options screen, one tap of D-pad left should lower the sound-effects volume by exactly one step. The current test only checks that the volume went down, so a tap that steps more than once or misreads the repeat timing would still pass.

The options test now presses DPadLeft through the harness and only asserts that the SFX volume after is lower than before. That is too weak. The screen probably gates repeats on a 0.2 s check. A tap that steps on the press and again on the release, or steps twice inside one harness press, would still satisfy "after < before". I also can't tell from the test how many frames `h.Press` spans, or how its game time relates to that 0.2 s window. So I don't want the result to depend on harness timing.

Instead I'll take the `OptionsDataControl` from the sequence's `_control` field and call `ProcessGamePadState` myself with explicit `GameTime` values. The first call is a press at one hour, far enough from zero that the repeat check passes. The second is a release 0.05 s later, with left held in the previous state. The test should then assert the volume equals before minus 0.1, to three decimal places, so it pins exactly one step. Building `GamePadState`, `Vector2` and `GameTime` needs the `Microsoft.Xna.Framework` using. The rest of the test stays as it is: A returns to the main menu and the new volume is kept.